When a step in a running app needs its own interactive sign-in, such as signing in to Invoices after a form is submitted, the provider's page is given a fixed callback address instead of the host's own callback address. The main login already uses the host's address. As a result the provider probably cannot return to the app, and the step never completes. The step's OpenID or OAuth sign-in should call back at the same host address as the login. It matters because any app that asks for a second sign-in partway through a flow gets stuck.

`InteractiveAuthenticationHandler` builds the authorize URL, the `InteractiveOAuthResult` and the OpenID client options from `OidcServer.CallbackUri`. That is a fixed address, while the login calls back at whatever address the host provides. I'll give the handler a `callbackUrl` constructor parameter and use it in all three places. `Options` reads that field, so it can no longer be static. The production composition passes `resolver.GetCallbackUrl()`, the same source the login probably uses. The core test composition passes `OidcServer.CallbackUri`, so its behaviour doesn't change. I prefer this to changing the constant: the constant can't know the host, and the resolver already can.

To cover this end to end in the running-app test, the flow continues after "Submitted by Ann Example.". It clicks Next, expects "Sign in to Invoices", signs in on the page that opens, and expects "Invoice I-O-1001-0001 sent by Ann Example.". The current `SignInToProd` can't be reused for this. It clicks the first button and then waits, up to 200 tries of 100 ms, until any `openLink` invocation exists. It then always reads invocation 0, which on a second sign-in would be the login page again.

I'll pull the browser part into a helper that takes the click as a function. The helper records the `openLink` count before clicking and runs the click through `_app.InvokeAsync`, since the dialog's button lives in the rendered app. It then waits until the count moves past the recorded value and reads the invocation at that index. The rest stays as it is: parse the query into a form, fill in Ann's credentials, post without following redirects, then fetch the Location so the callback lands. `SignInToProd` keeps its environment selection and Home assertions after calling the helper. If no new page ever opens, the index read throws, which is an acceptable way for the test to fail. What the test pins down is that the second sign-in opens a fresh page, that its callback reaches the host, and that the invoice is sent as Ann.